The deflate and block-sorting compressor and decompressor classes are hard to read and maintain. They implement interfaces with unclear names (Iibs for the decompressors, Ibss for the compressors) and call every native codec routine, from buffer allocation to inflate and block-sort calls, through a catch-all class called Module. They are also marked partial without a clear need. A reader can't tell from the names what contract each class fulfils or where the native calls live. I want these four classes to state plainly what they are and what they call, with no change in behaviour.

Today DeflateDecompressor and BwtDecompressor implement Iibs, and DeflateCompressor and BwtCompressor implement Ibss. All four are declared internal unsafe partial, and each reaches the native side through static calls on Module: AllocBuffer, FreeBuffer, InflateInit, Inflate, InflateEnd, DeflateInit, Deflate, DeflateEnd and the Bwt counterparts. The logic is sound. It fills the state blocks at fixed offsets, grows the input buffer to at least 8192 bytes, and raises IOException when the codec returns something unexpected. The trouble is only the naming, which says nothing about the role of each type.

I plan to rename the two interfaces to IDecompressor and ICompressor, and to move the native entry points behind a class named NativeCodec, so a call site like NativeCodec.Inflate reads for what it is. I'll rename rather than add wrappers or aliases next to the old names. Keeping both would leave two ways to reach the same native routine, and the unclear names would remain. I also plan to drop partial from the four classes. Before that I need to search the project for any other declaration of these classes, because a second partial part would stop compiling once the keyword is gone.

The method bodies stay as they are. The state block sizes (56 bytes for deflate, 48 for block-sorting), the offsets written, the accepted return codes (0 or 1 for inflate, 0 or 4 for block-sort decompression, 1 while running and 3 while finishing block-sort compression) and the exception messages are all untouched. Every call argument is kept exactly, including the level passed to the init routines and the flush codes 0, 2 and 4. The renamed interfaces and the native class are declared elsewhere, so those declarations and any code that creates or holds these objects through Iibs or Ibss probably need updating in the same change. I'll search for every remaining use of Module as well, since other callers may depend on it.

Because nothing should change at runtime, tests should pin down behaviour, not names. A round trip through each compressor and its matching decompressor, with inputs smaller than, equal to and larger than 8192 bytes, should return the original bytes. Feeding corrupt data to each decompressor should still raise IOException with "The compressed data is corrupt." Closing each object should still work without error.